Every database call in the DalviTra data layer sets its own command timeout to a hard-coded 600 seconds. The value is repeated across the product date code, QA check header and detail, raw material allocation, pallet and EDI product classes, among others. Changing how long queries may run means editing every call site by hand, and it is easy to miss one. I want all of these commands to take their timeout from the one shared database connection setup, so it can be tuned in a single place. The stored procedures, parameters and call behaviour should stay as they are.

Right now each method builds a SqlCommand, or a SqlDataAdapter's SelectCommand, for a stored procedure. It sets CommandTimeout to the literal 600 and then CommandType to StoredProcedure, adds parameters either before or after those two settings, and then calls ExecuteReader, ExecuteScalar, ExecuteNonQuery or Fill. The number shows up in list selects, saves, deletes and single-row selects across many classes. Nothing about it changes per call, so it is one setting copied everywhere and not a deliberate choice made at each site.

These classes already depend on Database_Connection for ConnectionString and SQLConnection. That makes it the natural home for a shared timeout. I'll reference Database_Connection.GlobalTimeout at every site in place of the literal. I could write a helper that builds a preconfigured command, but that would change how each method constructs its command and adapter. A simple replacement keeps the edit mechanical and easy to review. The constant has to exist on Database_Connection, presumably still defaulting to 600 so behaviour is unchanged, and it must be an int because CommandTimeout takes an int. Whether it should later be read from configuration is a separate question. Keeping the default at 600 means no procedure suddenly times out sooner.

The value is read at the moment each command is configured. Where it sits relative to sqlCon.Open() doesn't matter: some methods open before setting the timeout, some after. The parameter handling stays exactly as it is, including the DBNull cases, the optional @Customer, @Batch and @ProductionOrder parameters, and the paths that read a returned ID from ExecuteScalar. I also need to search the whole project for any remaining "CommandTimeout = 600" or other literal timeouts, so none are left behind, since more files than the ones I'm editing are involved. It's also worth checking for any SqlCommand that never set a timeout. Those fall back to the ADO.NET default and are out of scope unless I decide to bring them in.

A useful test asserts that Database_Connection.GlobalTimeout equals the intended value (600 for now). A second test builds one representative command and checks that its CommandTimeout matches GlobalTimeout. A simple grep-style check in review confirms that no hard-coded 600 remains beside a CommandTimeout assignment.